Imported trend recordings have to respect the read permissions carried by their value descriptors. A value that needs a higher permission, such as Service, should not show up among the visible trend lines of an imported source, just as it would not for a live source. Nothing in the tests holds imported sources to this today, so a change to how imported sources build or filter their lines could quietly expose restricted values. I want a regression test that fixes this behaviour in place.

An `ImportedTrendDataSource` is built from a `TrendImportResult`, which carries the import info, a DAO, a UI structure, the trend lines and the statistics. Callers ask it for lines through `GetTrendLines` with `TrendLineFilter.OnlyVisible`. My understanding is that the visible filter asks the source's permission evaluator whether each line's value descriptor may be read. I still need to check how that evaluator is set up for imported sources, and whether a line whose `ReadPermission` is above the current level is really dropped. I am not changing production code here. The point is to pin down that contract so a later refactor of import handling cannot drop it without notice.

The test should be small and self-contained. I create two `FloatValueDescriptor`s and raise one to `Permission.Service` through `IValueDescriptorWritable`. I wrap both in `TrendLine`s and build a real source through `TrendImportResult.FromSuccess`. For storage I use a temporary LiteDB DAO from `TrendDaoFactory.CreateForImport` with `DbFileMode.Temporary`. That keeps the source realistic while leaving no file behind, and the `using` disposes the source. The import info, the empty `UiStructure` and the empty statistics are only scaffolding.

The assertion compares the full sequence of value ids with `Assert.Equal`, expecting only "shown". A plain check that "hidden" is missing would not be enough. Comparing the whole list catches both ways this can break: the restricted line leaking through, and the permitted line being filtered out by mistake. It also means the test relies on the evaluator's default level being below Service, which is probably true for a fresh source but is worth checking.